The expression visitor for the conditions grammar decides which arithmetic or logical operator it is handling by comparing token types against bare integers such as 13, 14, 17 and 22. These numbers are assigned by the parser generator and change whenever a token is added to or reordered in the grammar. When that happens, multiply, add, AND, OR, NOT and the rest would quietly be evaluated as the wrong operation. Operator dispatch should keep working correctly however the grammar's token list changes.

Right now VisitMulDivMod, the add/subtract visitor and VisitLogicalAndOrNot branch on context.op.Type against hardcoded values: 17, 18 and 19 for multiply, divide and modulo, 15 and 16 for add and subtract, and 13, 14 and 22 for AND, OR and NOT. These numbers are just the token indices the generated lexer happens to produce today. Nothing ties them to the grammar, so adding or reordering a token in the lexer rules would shift them. Every operator could then be misrouted, or fall through every branch, with no compile error.

The generated ConditionsParser already exposes named constants for each token type: MUL, DIV, MOD, ADD, SUB, AND, OR, NOT. I'll compare against those. They are regenerated together with the grammar, so they always match, and the intent becomes readable. I could switch on the operator's text or map symbols myself, but that duplicates what the generator already provides and brings in string comparisons. The branch bodies, including the short-circuit handling in AND/OR and how NOT inverts through IsNullOrEmpty, stay exactly as they are. Only the conditions change.

I should check that the constants carry these exact names in the grammar and that their current values equal the old literals, so behaviour stays the same today. I'll also search the rest of the visitor for other raw token numbers. Tests should evaluate each of the eight operators and assert the result, including that AND and OR still short-circuit, so a later grammar change that breaks dispatch is caught.